When a song in the song extend panel is tapped while the network is down, the loading spinner stays on screen forever behind the "网络错误" tip, which leaves the panel looking stuck. On a failed request the user should see the network error tip with the spinner gone.

GetSongLessonInfo plays the open sound, shows the wait spinner and requests the song lesson details. Its summary says the spinner is not closed there. On failure it only calls SystemTipsUI.TipsView("网络错误", null) and skips the action, so nothing ever takes the spinner down. On success the spinner is deliberately left open for the caller. One caller, the isDownload branch, goes straight to OpenInClass. If that path depends on the spinner staying up, it would now probably leave it hanging, so it needs its own SystemTipsUI.WaitClose() before OpenInClass. I am closing the spinner in the failure branch of GetSongLessonInfo, not in each caller, because a skipped action means no caller gets a chance to close it. I am also updating the doc comment to match.

The test opens the first course and clicks a type "3" lesson card. It then waits until SongExtendPanel is active and runs one more frame. After that it disposes the fake server and clicks the first songAudition. It should pin down that TipsView appears with msg text "网络错误" and that the Wait object is inactive.